When two players finish a game on the same total, the final race result screen's standings page should give them one shared rank, and the next player should take the rank that counts both of them. Nothing in the end-of-game test checks this, so it could break without anyone noticing.

The end-of-game test drives both tracks and waits for the lobby button on RaceResultWindow. It checks "Track 2/2 - Game Completed" in TextGameInfo, clicks back to the lobby and asserts "Points | 3 | 3 | 2 | 1". That proves two players tie on 3 points, but it never looks at how the result window shows that tie. Checking TextPlayerPoints alone would miss a rank column that numbers the tied players 1 and 2, or that fails to skip rank 2.

The assertion has to run before the lobby click, because that click leaves the result window. The window seems to page through its results, and the standings are probably on the last page. So I wait with Until until TextNames starts with "Page 2/2", passing a bound of 300, and read TextRank only then. The expected value is " | 1. |  | 3. | 4.". The first slot is empty, probably a header row. The second tied row is blank, not "1.", and the next player is "3.". That pins competition-style ranking. A comment naming Alice and Bob makes the tie on 3 points clear.